Prirarix should still start when its libraries cannot be downloaded, for example when the download server is unreachable. Today that failure stops startup. Also, changing the inactivity minutes in Configurar should take effect immediately, not only after restarting the app.

The constructor calls DownloadDLLS() without any guard, so an exception there aborts the main window before selfReference is even set. I wrap the call in a try/catch and log the failure as a warning through Utils.WriteLine. Startup goes on, and the missing libraries only matter if something later uses them. The other fix is in the idle watcher. It parses idleMinutes once, falling back to 5, and then stays in while (true), so a new idleTime saved from ConfigForm is never read.

Rather than re-parse every second, I make the loop a do/while that keeps running while config.idleTime still equals idleMinutes.ToString(). When they differ, it exits and the surrounding code probably re-reads the value. I need to confirm that config is the live object Configurar updates. One edge case: an unparsable value falls back to 5, so the comparison never matches and each pass leaves the loop after one iteration. I should check that idle tracking tolerates that. Tests should cover starting against a dead download server and lowering idleTime to 1 in ConfigForm, then watching the timer stop without a restart.